Once the SlowDownGame action's duration runs out, it only finishes. The script can move on only through a FINISHED transition, which is awkward and hard to route. It should send its own chosen event when slow motion ends. Designers can then name the transition that follows a slow-motion beat, as other custom actions already let them do.

Today SlowDownGame asks TimeManager to slow time. Once the duration has passed in real time (the check is timer + duration < Time.unscaledTime), it calls Finish(). There is also an early branch that calls Finish() at once. In both cases nothing but the implicit FINISHED goes out, so a level script has to hang its next transition on FINISHED. The action seems to already have an eventToTrigger field. WaitForTick uses the same pattern, so the fix is to call Fsm.Event(eventToTrigger) just before Finish() in both places. I am keeping Finish() so that states that combine actions still behave. I will not invent a separate completion mechanism.

The early branch matters. If a zero or skipped duration ended without the event, that path would silently strand the state. I also update the class summary. In the level test, the "Slow" state should set eventToTrigger to WALK and move on through WALK rather than FINISHED. That pins down that the custom event drives the step to Walk after slow motion, and that the cutscene pause and resume still follow as before.